On Mono, when code changes a value in the grid row currently being edited (for example, picking a matter from the list opened with the '+' key), the open editor keeps its stale text. It then commits that text over the new value, so the saved line ends up wrong. The grid should show and save the value that code put in, as it does on .NET.

BoundList_ListChanged currently handles only property-descriptor changes, rebinding the columns when one is added, deleted or changed. It returns early for every other ListChangedType, including ItemChanged. On .NET, an ItemChanged on the row being edited refreshes the editing control, so a value assigned by code shows up and survives. Mono's DataGridView does not do this. The editor keeps its old text, and when editing ends that old text is written back into the row. The value just set by code is overwritten. The test case is a line whose matter is flour. The user presses '+', picks sugar, and saves. The database should then hold 3, not the old id.

The fix I am making is a small hook at the top of the handler. It runs only under Lib.GUI.Mono, only for ItemChanged, only when e.NewIndex equals CurrentCellAddress.Y, and only when IsCurrentCellInEditMode. In that case it calls RefreshEdit so the editor reloads from the bound row before anything gets committed. I am keeping it Mono-only so the .NET behaviour stays as it is. It has to sit before the early return, or the return would skip it. Changes to other rows, and the case where nothing is being edited, are left alone.